The my-room tests never check what a player sees once a room trial is over. Three things go untested: the status popup announcing when the trial ends, the message from Leon on the next visit (including telling the server it was closed), and the offer to buy a room key for Coins when releasing Ren with no key left. I want these flows covered end to end so a regression in any of the popups or the close report is caught.

The existing tests in this class start a home session and drive the my-room screens. For example, one asserts that myroom_top_api appears twice in the log. None of them put the server into a post-trial state. The session helper takes GAME_SERVER_PARAMS, as the neighbouring gacha tests do with hearts=50. So I can start with myroom=more and still use the usual PlayerSession.StartHome and p.Do steps. I need to confirm that the test server actually serves answers for that parameter. I'll keep driving it through "call" on handlers like HeaderFooterPanel.OnVipButton, MyRoomStatusMessagePopup.OnCloseButton and MyRoomCompelMessagePopup.OnCloseButton, matching the style of the other tests, instead of hunting for tap paths.

The tricky part is ordering. Leon's message doesn't appear on the first entry, only on the following visit. So the test must close the status popup, go home and come back. Tutorial intro panels now pop up along the way, as the gacha test also asserts, so each one needs TutorialIntroPanel.OnSkipButton or later calls won't reach the right popup.

The test should pin down four things:
- the "Trial ends on" text;
- the exact MessageLabel text "Leon has something to tell you.";
- that post_compel_message_api ok is logged after closing;
- after tapping item 002 in the chara list and the release popup's use button, both "Would you like to purchase a room key for 300 Coins?" and "You do not have enough Coins."